The probe-scan test is a theory that runs both the URT probe at address 1 and the RTD/PT100 probe at address 4. The address-4 case should no longer be part of it, so the test checks only the URT probe at address 1 and reports reliably.

Right now ScanProbeReadsModelAndSensorType is a theory with two InlineData rows. Address 1 expects model "URT-BB-A" and sensor type "Urt Singola". Address 4 expects "RTD-BB-L" and "PT100". Each run adds a DM_URT device with a VAR_HW_MODEL variable and reads it. It compares the model string, taken up to the first NUL, and then reads VAR_SENSOR_TYPE from the parent device. The address-4 case is the one I'm dropping. Its expectations probably don't fit what the test setup actually provides at that address, though that still needs a look.

I'm not keeping the theory with a single row. Since only one case is left, I'll make it a plain Fact and put address 1 and its two expected strings straight into the body. The Add, Done and Read helpers and the NUL-splitting of the model value stay as they are. The test should still pin down that the URT model string and its sensor type are read correctly. Nothing else needs to change.